The shared message library does not build. Its existing message classes all derive from a common message base that is not defined anywhere, and code elsewhere in the solution refers to message kinds (session start and end, chat, unattended state, call requests, update reports, the end-to-end key reply, file-set transfer and more) that do not exist yet. Every message needs to travel as a JSON object whose "type" field names it, using the established kebab-case wire names, so that both sides can serialize and parse any message through the common base.

Every message class in this file, from the staff messenger types down to ForgetSavedPasswordMsg, already declares itself as deriving from Msg. The file imports System.Text.Json.Serialization, but nothing defines Msg or tells the serializer how to tell one message from another. The result is that the shared library cannot compile. Code that sends or switches on message types also probably names classes like StartSessionMsg, ChatMsg, UnattendedStateMsg and FileSetOfferMsg, and none of those exist. I need to supply the base and the missing types in one place.

For the wire format I want one abstract Msg carrying [JsonPolymorphic] with "type" as the discriminator, plus one [JsonDerivedType] per concrete message with its kebab-case name. With that, serializing through a Msg reference writes the "type" field. Deserializing into Msg picks the right subclass with no hand-written converter or string switch. A custom converter would duplicate the mapping and drift from the class list. Putting the registrations on the base keeps the whole protocol vocabulary in one readable block next to the types. The names must match what peers already send: outsider-*, ticket-*, file-set-*, web-chat-* and so on. The base itself needs no members; the discriminator is metadata the serializer handles.

The new types go at the end of the file under a heading for messages that callers name. Where I know the payload, I give it real properties. ChatMsg gets From, Text and FromTech. UnattendedStateMsg gets On, RequestId, PasswordProblem, AwaitingConfirm and HasPassword. RequestCallMsg gets contact details and an optional Screenshot byte array. UpdateReportMsg gets Version, Step and Detail. E2eKeyMsg gets the wrapped session key fields, including a uint SenderId. FileSetOfferMsg gets SetId, TotalBytes, TargetDir and a list of FileSetEntry, and FileSetDoneMsg gets the result plus saved and skipped path lists. FileSetEntry is a plain class, not a Msg, because it only appears nested inside an offer. Many of the other messages carry no fields for now and add properties as their handlers need them. String properties default to "" and lists to new instances, so a message missing a field parses to empty values rather than nulls. Error on FileSetDoneMsg and Screenshot stay nullable because their absence means something.

There are a few edge cases. Every concrete type must be registered, or serializing it through Msg fails, so the attribute list and the class list have to stay in step. Each discriminator string must be unique, or the attribute setup throws when the type's metadata is built. Depending on the runtime and serializer options, the "type" property may need to come first in incoming JSON. I should probably check how peers order their fields and whether the project's JsonSerializerOptions allow out-of-order metadata. Byte arrays travel as base64 strings, which matters for RequestCallMsg.Screenshot size.

Nothing else should need to change in this file. But I should look at the serializer options the senders and receivers use, especially the naming policy, because property names like SetId and FromTech have to match what the other side expects. Any source-generated JSON context probably has to know about Msg as well.

A test should round-trip one instance of every registered type through a Msg-typed serialize and deserialize. It should check that the concrete type comes back and that the "type" field equals its registered name. It should also round-trip the richer messages with populated fields: entries on FileSetOfferMsg, a null Error on FileSetDoneMsg, a non-null Screenshot, and a large SenderId. Finally, it should confirm that parsing an object with an unknown "type" fails in a predictable way rather than returning the wrong class.